The login-to-main-window test also checks that closing MainForm writes a backup file, so it mixes two concerns. Backup is a system feature and should be covered on its own, next to the other system tests. The login test should only check the login flow and the ribbon tabs.

Right now the login test counts the files in VarGlobal.Backup before it opens the main window. After closing it, it asserts there is exactly one more file. That count is fragile, because any other test that triggers a backup shifts it. It also ties the login test to backup behaviour. The backup-on-close check belongs with the other system tests, where it can look at the newest file's write time and contents instead of a raw count.

So in this test I drop the backup count, the assertion on it, and the System.IO import that only that used. I also trim the comment so it just says the main window opens with four tabs. The tab assertion and the empty Ui.Unexpected check stay as they are. MainForm ends the application when it closes, so the Ui host loop probably needs to survive that for later tests. That needs checking in the helper, not here.